The transition button's text never fully reaches its size limits when it grows or shrinks. Once the gap to minSize or maxSize is under 5, the size stops changing and stays short of the target. It should settle exactly on the limit, the same way the pause button now does.

In Update, TransitionButtonScript moves textRender.fontSize toward minSize or maxSize by a fifth of the remaining gap, Mathf.Abs(limit - fontSize) / 5. Both values are ints, so this is integer division. When the gap falls below 5 the step is 0 and the size stops early. The else branch that snaps to the limit only runs once fontSize reaches or passes the bound, so it never fires. The text stays a few points short for good.

I'll keep the easing and round the step up. Dividing by 5f and wrapping it in Mathf.CeilToInt makes every step at least 1 while the gap is positive, and the step never goes past the gap, so it lands exactly on the limit. This matches the fix in PauseButtonScript. A test should drive Update from a gap of 4 and check that fontSize reaches the limit in both directions.